Tags get mixed up between notes. If I give "Groceries" the tag "home", then open "Recipes" and its tags page, Groceries can lose or change its tags without my touching it. Opening "Manage tags" from the menu and tapping a tag row can also change the tags of whichever note I edited last, even though that page only lists and manages tags. Each note should keep exactly the tags I set on it, and the menu's tags page should never change any note's tags. The notes list's ad row should also keep working with selection and deletion.

ManageTagsViewModel loads the tags for a note by walking a list of Tags objects. For each one it sets IsAssociated from the note's stored links and then sets NoteId to the note. The comment says the flag is set before the note, so reading the links back writes nothing. That only holds when the Tags objects are fresh. They are shared across the app, so when the page opens for a second note, each tag still carries the first note's NoteId. Setting IsAssociated then writes a link change for the previous note. Opening Recipes after tagging Groceries can quietly drop Groceries' "home" link.

The fix in the view model is to clear NoteId before assigning IsAssociated, then set the new note. I prefer this to building fresh Tags instances per page. The menu and other pages probably rely on the same objects, so copying them would split the state the rest of the app reads. Clearing the owner first keeps the existing "set the flag before the note" idea and makes it hold again.

The second hole is the menu entry. There the page is not for a note, and the Switch is hidden through IsForNote. The row's TapGestureRecognizer still runs ChangeAssociationCommand, which flips IsAssociated. The Tags objects may still point at the last edited note, so that tap can write or delete that note's links. Giving the command a can-execute of IsForNote stops that. The gesture should then do nothing on the menu page.

The test has to go through the real UI path, because the bug lives in the shared state between page openings. It signs in with tags "home" and "work" and notes Groceries, Recipes and Work plan. For each note it opens the editor, runs TapOnManageTagsCommand, taps the tag's row through its gesture recognizer, pops back and goes back to the list. It then opens "Manage tags" from the menu and taps both rows. The stored NoteTags must be exactly Groceries–home, Recipes–home and Work plan–work. The loop also checks that the list still shows all three notes each time round. I sort the stored pairs so the check does not depend on storage order.

While I am in this file, the long-press delete test should cover the ad slot. With four notes, the template selector should give NoteView, NoteView, MTAdView, NoteView, NoteView, so the third row is the banner. Hold and tap still select "a" and "b", and delete should leave "c" and "d", both on screen and in storage. I sort the stored ids there too, since I should not assume the store keeps insertion order.

The other tests touched alongside this are separate: the PIN notice tap, the media viewer's wait, and the "Remove ads" label check. The menu also re-reads its state whenever the flyout is presented. That refresh matters for the "Remove ads" label check, because the flyout appears only once and the menu reads its state again each time it is opened.